When the context help menu is invoked while no control on the form has focus, the help handler throws a null reference exception instead of doing nothing. Invoking help with nothing focused should be harmless, and help for focused controls should keep working unchanged.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to decide which help ID to show. When the form has no active control, for example because focus is elsewhere or nothing on the form can take focus, ActiveControl is null. The first property access then throws before any help logic runs. The smallest fix is to check that ActiveControl is not null at the front of the existing condition. Because && short-circuits, the Tag and Parent checks are never evaluated when it is null, and the handler falls through with strHelpID still holding its empty default.

I am not adding a separate early return, because the guard fits into the existing if and keeps the rest of the handler as it is. Parent can also be null. That case stays unguarded here, and the later Parent.Tag.ToString() call in the else-if branch has its own risk. Both are probably worth a look separately. A test should invoke the handler with ActiveControl set to null and expect no exception. It should also confirm that a control with a Tag still resolves its help ID.